When the bound data source has no current row, for example because the list is empty, picking or clearing a foreign-key reference in the barcoder picker fails. It should not write to a missing row. It should still add a picked reference to the master lookup list.

In this handler, after a reference is picked, the code casts dataSourceBindingSource.Current to DataRowView and writes the reference, or an empty ItemProxy with Guid.Empty, into the column named by dataMemberBindingSource.DataMember. When the binding source has no current item, its Position is below zero and Current is probably null. The cast then hands back null, and indexing Row throws before ResumeBinding runs. That probably leaves binding suspended as well.

I'll guard each of the two writes with a check that Position is at least zero. I'm not bailing out early, because the step that adds a missing reference to dataMemberBindingSource.List still has to run, and ResumeBinding has to run every time. I'm checking Position instead of testing Current for null because Position is how the binding source itself reports that there is no current row. A test should pick a reference and then clear it against an empty data source. It should confirm that nothing throws, that the lookup list gains the new reference, and that binding resumes.